When a new pressing is saved, the day's list of counters (lstPressungen) can end up wrong. A counter can appear twice, or the new one is not last and not selected. Each of the day's counters should be listed exactly once, with the newest last and selected.

Right now, when the pump reports counters from Begin onward and no print dialog is open, each Begin + i is added to lstPressungen only if Items.Contains says it isn't there yet. That has two weak spots. First, Contains compares boxed objects, so it only works if the boxed type of Begin + i matches the type of the items already in the list. I can't tell for sure what type that sum has, but a mismatch would probably let duplicates through. Second, a counter that is already listed stays where it is, so the newest pressing need not be last.

I'll cast to uint both for removing and for adding, and always do Remove followed by Add. Remove does nothing when the item is absent, and otherwise the counter moves to the end. I still need to check that whatever selects the list's last entry picks up the moved item.

The test should pin down three things: the list equals CountersOf for today, the last entry equals the new counter, and SelectedItem converts to that counter.